Acknowledgement waits for USB feature-report reads time out unpredictably. Each wait is currently a random length between 150 ms and TIMEOUT, so a slow but healthy device sometimes reports a timeout after only about 150 ms. That causes spurious failures and retries that are hard to reproduce. Every acknowledgement wait should instead allow the full TIMEOUT before it gives up. Separately, the timeout result for the report 12 read carries id 9, so callers that compare ids treat it as a report 9 timeout. A timeout should carry the id of the report that was actually requested.

In this file, each read method triggers a feature-report read with ReadFeatureReportEx and then awaits Utility.TimeoutAfter on the acknowledgement task with r.Next(150, TIMEOUT). It then checks ackTask.Status, and if the task did not run to completion it returns an AcknowledgeEventArgs with AcknowledgeState.Timeout and that report's id, except that the report 12 read returns id 9. Random.Next excludes its upper bound, so the wait is never the full TIMEOUT. It can be as short as 150 ms, and it would throw if TIMEOUT were below 150. The effective deadline changes on every call, which explains the intermittent timeouts on devices that answer slowly but correctly.

The fix is to pass TIMEOUT directly at every wait site in this file and to update the leading comment so it says the wait lasts up to TIMEOUT milliseconds. I considered keeping some jitter by drawing between TIMEOUT and a larger upper bound. That would still make failures non-deterministic, though, and the only argument for randomness given in the other files, avoiding a fixed retry rhythm at the device, doesn't outweigh cutting healthy responses short. After this, the Random field r may be unused here, which is worth a look. In the method that returns id 9 on timeout but compares against currentReadAcknowledgeId for report 12, I'll return 12 and drop the comment that describes the mismatch. The other method that legitimately returns 9 stays as it is.

The same pattern exists across several other classes, and they need the same edit. These include the status-report reads, the save-settings writes, and the generic read that returns (int)report. While I'm in those files, one timeout id that should be 4 is currently 3. RequestSetup also currently returns true for any acknowledgement that arrives, so it should check that t.Result.State is Ok. The settings save flow is changed as well: it should clear usbBusy and SavingSettings when the revision fails to parse, and it should await TaskEx.Delay instead of calling Thread.Sleep. I should grep for any remaining r.Next(150 calls in files I haven't opened.

For tests, I want a fake device that never acknowledges. Each read should then return Timeout with exactly its own report id, and in particular the report 12 read should return 12. Elapsed time should be at least roughly TIMEOUT every time, never around 150 ms. A second case should acknowledge just before TIMEOUT and still succeed every time, which pins down that the deadline is deterministic. A test for RequestSetup should feed it a non-Ok acknowledgement and expect false.